When you click a link to a player ability in the ability description text, the popup opens, but it never receives the ability the link names, so it doesn't describe it. The popup should show the ability that the link points to.

Right now the link handler checks whether linkId contains "PlayerAbilities". If it does, it instantiates abilityPopupPrefab and stores popup.hoverPopup as activePopup. It never calls SetAbility, so the popup has no ability to show. Any other link id is only logged. The link id already looks like an addressable key, and the test builder now registers each ability prefab under "PlayerAbilities/" plus its name. So the most direct fix is to load that address with Addressables.LoadAssetAsync<GameObject>(linkId), take the PlayerAbility component from it, and pass that to SetAbility. I use WaitForCompletion because this handler is synchronous and the popup has to be filled before it shows. Going async would let the popup flash empty.

Edge cases: if the address doesn't resolve, or the prefab has no PlayerAbility, the load or the SetAbility call probably fails. I should check how the load behaves with a bad key. I also don't release the loaded handle, which is worth a look. A test should click a PlayerAbilities link and assert that the popup describes the named ability.